Several places in the game startup code have redundant casts. The splash page lookups on the main camera call the generic `GetComponent<SplashPage>()` and then cast the result with `as SplashPage`. The Kongregate login handler sends a platform type that is first turned into a string and then parsed back into the same enum value. The same redundant `as` cast appears on a camera lookup in the NGUI popup window. These add noise, hide what the code means, and trigger analyzer warnings. Remove them without changing behaviour.

In GameStarter, four spots get the main camera with `GameObject.Find("Main Camera")`, fetch its splash page with `GetComponent<SplashPage>()`, and apply `as SplashPage` to the result. Two are in the config-loading paths and two are in the Kongregate guest and login callbacks. The generic overload already returns a `SplashPage`, so the `as` cast is a no-op. It cannot change null into something else or vice versa, so dropping it leaves the later `splash.LoadedConfig()`, `ReceivedGuestUser()` and `ReceivedNonGuestUser()` calls behaving exactly as they do now. That includes the case where the camera or component is missing, which already fails at the same point.

The Kongregate user-login handler builds the argument for `SendMessage("SetPlatformType", ...)` in a roundabout way. It takes `PlatformType.KONGREGATE`, calls `ToString()`, runs `Enum.Parse` on the type, and casts back to `PlatformType`. That round trip yields the same boxed enum value as passing `PlatformType.KONGREGATE` directly, so the receiver gets the same value. I'm keeping `SendMessage` instead of switching to a direct component call, because that would be a different refactor. It also probably touches how the FacebookConnector object is wired. After this, the `System` import may or may not still be needed for `Enum`, and that needs a look.

The popup window class has the same pattern with `GetComponent<Camera>() as Camera` on the 2D UI camera, so I'll tidy it too for consistency. No behaviour changes anywhere, so there's no new test to write. A quick check is enough: the splash page still advances through config load and Kongregate login, and the connector still receives the Kongregate platform type.